Across the Graph search code, a number of signatures and statements spell out fully qualified type names inline, such as System.Text.Json.JsonElement, System.Guid, System.Math, EPiServer.Core types and logger types. This makes the lines long and noisy, and the style is inconsistent with the rest of the codebase. I want these references shortened to plain type names so the code reads cleanly. Behaviour must stay exactly the same.

In the Cms12 dialect class, ParseSearch, ReadHits and ReadFacets take a System.Text.Json.JsonElement. ReadHits also compares ValueKind against System.Text.Json.JsonValueKind.Object and Array, writing the full namespace each time. The file already imports System, System.Collections.Generic, System.Linq and System.Text, but it does not import System.Text.Json. The clean fix is to add that using directive and drop the prefixes. A type alias would be the other choice, but it adds indirection for nothing, because nothing else in the file clashes with JsonElement or JsonValueKind. A possible snag is a name collision, since a type called JsonElement might exist in one of the project namespaces already imported. It compiles only if none does, so that still needs a look.

The same tidy-up applies in the other files. In the content picker provider, System.Guid and System.Math become Guid and Math. The health check's dictionary and DraftSearch's EPiServer.Core and ILogger references lose their prefixes too. Each of those files needs the matching usings, which probably exist already and should be checked. I also replace the static-call form of ToReferenceWithoutVersion with the extension-call form, and drop a redundant IReadOnlySet cast on DefaultRoots. That cast is only removable if DefaultRoots already returns a type the conditional can unify with parsed, so I need to confirm its return type. Nothing here changes behaviour, so the existing tests passing after a clean build is the check. No new test is warranted.